The checks in this data-processing class that look for over-range and under-range entries within a requested period give wrong answers. They compare each entry's start date against the object's own StartDate instead of the start date passed to the method. As a result, the caller's lower bound is ignored. The over-range checks also stop at the first entry that falls outside the tested branch and answer true without looking at the rest of the list. Each check should use the caller's period and consider every entry before deciding, so the results are right for any requested range.

Several methods here walk _OverDataList and _UnderDataList, either list 0 or each list i, and test whether an entry lies inside a requested window. For over entries, the end is a computed p_currentEnd, clamped to _EndDate in some case, and is compared with p_endDate. For under entries, EndDate is compared with endDate. In every one of these conditions the lower bound is written as StartDate, the capitalised member, while the upper bound comes from the method's own arguments. The window is therefore half caller-supplied and half taken from object state. When a caller asks about a period that starts later or earlier than the object's StartDate, entries are kept or dropped wrongly. The fix is to compare against the startDate parameter, which matches how endDate and p_endDate are already used.

The second fault is in the over-data loops. After the range test and the code that follows it, an else branch returns true straight away. The method's fallthrough result is false, so the first entry that reaches that else decides the whole answer, and later entries are never examined. I think the intent is to skip that entry and keep scanning, so that the true result comes only from the paths inside the loop that are meant to produce it. Replacing the early return with continue does that and keeps the existing final return false. I prefer this to restructuring the methods or hoisting a shared helper. The same pattern repeats in several places with small differences (list 0 versus list i, and the p_currentEnd clamping), and a targeted edit in each place keeps the risk low.

The under-data loops get only the startDate fix. Their branches are left as they are, because they have no early return of this kind. Within each method the parameter name has to match exactly. I should confirm that every affected method really has a parameter spelled startDate, otherwise the code will not compile. I should also check whether any other comparison in the file still uses StartDate where a parameter was meant.

Edge cases: an entry whose start equals startDate still qualifies, because the comparison stays >=. An entry whose end equals the upper bound also qualifies, because <= is kept. Empty lists now simply reach return false, as before. With continue, a list in which no entry reaches the true-producing path but some entry reaches the else now returns false instead of true. That change in behaviour is deliberate, but callers that relied on the old answer probably need a look.

Tests should build an object whose StartDate differs from the startDate passed in, and assert that inclusion follows the argument. One case should place a non-matching over entry first and a matching one later, and assert that the later entry is still found. Another should have no matching entries at all and assert false. Boundary cases where start or end equals a limit should be covered for both the over and the under variants.